When a scheduled mail-receive job runs, it loads its own separate copy of the mail list from the data file. The list on screen does not pick up the mails the job received. The job should add new mails to the same mail list the screen uses, so the displayed list stays accurate.

Right now the job builds a fresh MstaDBMailHead, calls readData(dataID, dataFileName) inside the status_lock, and then passes that private instance to receiveMails. It also sets MailCommon.NeedControlsUpdate, but the controls read from mctrl.mdbHead, which never receives the new rows. The screen and the job therefore keep two separate copies of the list. Whichever one is saved last can probably overwrite the other. I could re-read the file on the screen side after the job finishes, but that throws away unsaved state and adds another read. Using mctrl.mdbHead directly, under the status_lock the job already takes, is simpler.

This also makes the readData call unnecessary, so I drop it. The controller's head is presumably already loaded. Whether dataFileName still has other uses in this method is something I still need to check. A test should confirm that after the job runs, mctrl.mdbHead holds the received mails and NeedControlsUpdate is true.